The screen rectangle computed for a transformed shape is wrong under rotation or skew: it uses only two opposite corners, so the shape can extend outside its recorded boundary. The boundary should enclose all four corners so that whatever relies on it covers the whole shape.

Right now myscreenRect.setBoundary receives ax, ay, cx, cy, meaning corners a and c are treated as the min and max of the box. That only holds when the shape is axis-aligned and a and c are top-left and bottom-right. Once the global transform rotates or skews the shape, b and d can fall outside that box, and a and c may not even be ordered as min and max. The existing comment already admits this. I want the true axis-aligned bounding box, so I take the minimum of ax, bx, cx, dx for left, the minimum of the four y values for top, and the maximums for right and bottom.

I use nested Math.Min and Math.Max calls, which needs a using System at the top of the file. I keep the call to setBoundary and its four-argument form as it is, and I update the comment. A test should pin down a shape rotated 45 degrees, checking that the boundary contains all four corners. It should also cover a mirrored transform where c is smaller than a, and check that the unrotated case still gives the same rectangle as before.